Several protobuf message classes in net_protocol can't be used for real. effectId and currQualifi have setters that discard the value and have no getters, and the class doesn't complete its IExtensible contract. As a result the message can't be serialized or read back. Values assigned to these fields should be stored and readable.

Right now effectId and currQualifi only have empty set blocks. An assignment goes nowhere, and nothing can read the value, whether caller code or the protobuf runtime building the wire format. The class declares IExtensible but doesn't implement GetExtensionObject. Probably it doesn't even compile against ProtoBuf as it stands. The backing fields _effectId and _currQualifi and the extensionObject field are probably already declared, since other message classes in this namespace have theirs. I'll check that here before relying on it.

The fix is to make each setter store into its backing field and add a getter that returns it. I'll also add the explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with ref extensionObject. That matches the sibling messages getting the same repair, so I'm not considering auto-properties or a different pattern here. The currQualifi DefaultValue(0) attribute stays as it is, so an unset value should read back as zero. A test should round-trip a message with non-zero effectId and currQualifi through the serializer and check that both values come back. It should also check that an omitted currQualifi deserializes as 0.